In the per-tap query loop of the SmartMultiTap history code, two local variable names get in the way of reading it. The index used to fill the query key array is called `kkk`, which says nothing about what it indexes. The timestamp taken from each returned value is called `CashTime`, which reads like money or a cache rather than the time of a stored sample. Please rename both so the loop reads plainly. Behaviour must stay exactly the same: the same query keys, time bounds, point ids and scroll-range arithmetic.

The loop runs for each tap index `t` up to `TapCountMax`. On each pass it builds one key at index 0 of `qry.key`, since the comment says only one key is filled in per request. It sets that key's `attrName` to time, its `select` to minimum, and `selectSpecified` to true. It formats `PastTime` and `NowTime` with a literal +09:00 suffix, swaps the space for 'T', and writes the results into `gteq` and `lt`. The key's `id` comes from a fixed URL prefix or from `MyPrefixAdrs`, depending on `fStorage`. The index into the key array is a local named `kkk`, always 0. Further down, while walking the returned values, each sample's `time` goes into a local `CashTime`, and `diffTime` is `NowTime` minus it. That difference feeds the scroll-range calculation described in the nearby comment.

Neither name explains itself. `kkk` hides the fact that it is the position of the key being built. `CashTime` is probably a misspelling of "cache", but what it actually holds is the timestamp of a stored value. I'll rename `kkk` to `keyNo` and `CashTime` to `valueTime`. Both are declared and used only inside their own blocks, so the change stays local.

I could drop the index variable and write `qry.key[0]` directly, since it is always zero. Keeping a named index is closer to the current shape and leaves room for filling more keys later, so I prefer renaming it. I'll keep the existing comments, including the Japanese ones, and change no logic. The redundant first assignment of `gteq` and `lt` before they are overwritten with the 'T' form stays as it is, because removing it is out of scope for a rename.

The risks are a missed occurrence or a clash with an existing name. Every use of `kkk` sits inside the loop body, and `CashTime` is used only on the line after its declaration. I still need to check that nothing else in the enclosing method is already called `keyNo` or `valueTime`. The compiler will catch a clash or a leftover reference. No behavioural test is needed. If a test exists, it should confirm that the query still carries the same id, select, gteq and lt values for each tap, and that `diffTime` still comes out the same for a given sample time.